The device toolbar's Reset button treats passive RD200 readers as resettable. When an RD200 is selected, the button appears, and when one is present, connected and on supported firmware, it is enabled, even though reset is not something the RD200 should be offered. Reset should only appear and be enabled for the reader types that actually support it, so users are not shown an action that does not apply.

In the toolbar state update, presentCanReset is true when any present device is a DeviceReaderRr or a DeviceReaderPassiveRD200 that is connected and reports IsFirmwareSupported. The Reset button's visibility is also widened beyond canReset by a separate check for any selected DeviceReaderPassiveRD200. So the RD200 gets the button in two places. I'll narrow presentCanReset to DeviceReaderRr only and set tsbDeviceReset.Visible to canReset alone. I'm not adding an RD200 exclusion inside canReset, because the extra visibility clause is the special case; removing it is simpler. I still need to check how canReset is computed, since its definition isn't in these lines, and make sure it doesn't also include the RD200.

Other files probably handle the reset action itself, for example a click handler or an RD200 reset method. Those need a look so nothing still routes a reset to an RD200. A test should select only an RD200 and expect Reset to be hidden and disabled. It should select a connected RR reader with supported firmware and expect Reset visible and enabled. A mixed selection should enable Reset only when the RR reader is present, connected and on supported firmware.